In the DB maintenance screen, every table loader (group, member, kaisai, header, kaisen, taku) repeats the same trailing comment next to the line that binds the grid to the freshly filled table. The comment explains the ordering constraint: Mono does not display columns that are added after binding. Repeating it six times is noise and invites drift. I want the explanation stated once, where the shared table is reset, and the loaders left clean. No behaviour change is wanted. Binding must still happen after the fill so the columns keep showing under Mono.

Each maintenance loader does the same thing. It calls dbMente_DataGridClear, which runs menteTblDispose and replaces dataTable with a new DataTable. Then it calls SqlMng.fillDatatbl with the matching SqlMng.menteTbl value. After that it sets dbGrid.DataSource = dataTable and updates nowMenteTbl.Text from SqlMng.menteTblNmRon. All six loaders carry an identical trailing comment on the DataSource line saying the grid is bound only after reading, because Mono does not show columns added after binding. The order itself is correct. The issue is that the same rationale is copied into every loader.

The natural single home for the note is dbMente_DataGridClear. That is where the new, unbound DataTable gets created, and it is the point where someone might be tempted to bind early. A one-line comment just above the `dataTable = new DataTable()` line says the table is bound to dbGrid after loading, since Mono does not display columns added after binding. Then I can drop the six trailing copies.

I considered moving the binding into a shared helper that fills and binds together. That would touch control flow in six handlers for what is purely a documentation cleanup. It could also hide the ordering inside a call, so I'm keeping it to comments only. Any future loader will still need to follow the fill-then-bind order, and the comment in the clear routine is what tells the reader that.

No executable statement changes, so nothing else in the file needs to follow. Other loaders in the file that use the same pattern probably deserve a quick check for the same duplicated comment. A test can't really observe a comment. The meaningful thing to keep pinned is behaviour: after selecting each maintenance table, dbGrid shows all columns of the loaded table, especially when running under Mono, and nowMenteTbl shows the current table name.